The shared parameter interface has been updated and its `StringValue` method now probably expects a flag, so this file no longer builds against it. It should compile again, and parameter merging and the parameter summary text should behave exactly as they do today.

This file calls `StringValue()` with no argument in two places. The first is the collect/replace check. When a parameter with the same name (case-insensitive) arrives and `replace` is set, it overwrites `value` and `type` if the types match or the two string values differ. The second is the routine that joins the list into "name: value" pairs separated by ", ". Both break once the interface method takes a boolean. The other callers being updated alongside, such as the role-folder visibility check and the tree-view filter, pass `false`. That is probably the setting that keeps the old plain-text output, though I still need to confirm it in the interface.

I will pass `false` at both call sites here rather than choose a different value, because the comparison and the summary text must not change. In the replace check, both sides get the same flag, so the comparison stays consistent. I will not touch the replace condition itself. Tests should check that a same-named parameter is still replaced under the current condition, and that the summary string keeps its exact "name: value, name: value" format.